When I edit a frequency in the grid by a small amount, for example changing 154.43 to 154.4305, the edit is silently dropped and the saved file still holds 154430000. Any real change shown in the display should be stored, and the file should be marked modified.

Right now, when a frequency is parsed and validated, the setter compares the old and new values in Hz. It only stores the new value and sets owner.Modified when they differ by more than 1000 Hz. The existing comment already admits the problem. The threshold exists so that rounding in the display does not mark the file dirty. But it also throws away any genuine edit of 1 kHz or less, and the method still returns true. A user typing 154.4305 over 154.43 gets no change at all.

The display shows 100 Hz precision, so I'll compare at that precision. I'll use integer division by 100 on both values, so that a re-entered displayed value lands in the same 100 Hz bucket and counts as no change. The absolute-difference window is the wrong tool here. Two values that only differ below 100 Hz but sit in different buckets will now register as an edit. That is acceptable, because the display would show them differently. A test should type 154.43 and then 154.4305 into a grid row and check that the saved C-Freq line carries 154430500.